The protobuf message classes in Com.Cyvenex.H1.Communication write their zero and null defaults as redundant casts, such as (float)0, (int)0, (long)0L and (string)null. This clutters the code and misleads readers. Defaults should use plain literals of the correct type, with the same serialization behaviour as now.

Right now HQInfluence starts as (float)0 and carries DefaultValue((float)0). Its doc comment explains that keeping the initialiser equal to default(float) means 0 is skipped on write and restored on read. The cast adds nothing the literal 0F can't say. The same holds for (int)0 and (long)0L in the other message classes, where 0 and 0L already have the right type. For nested message members, (string)null is worse than noise: it suggests a string type on an InstShopItem or ActivityDefine member. Plain null carries no such hint.

I use typed literals rather than bare 0 for the float. DefaultValue(0) would pick the int overload, and that object would no longer compare equal to a float zero. So 0F keeps the attribute's boxed type matching the member. The same concern applies to 0L for longs. I also need to update the comments that quote the old forms. A test should check that zero or null members still serialize to nothing and deserialize back to their defaults.